When a slice number is lower than every slice with a recorded trigger time, or no time of that type has been kept at all, FindTrigger throws IndexOutOfRangeException. It should report "no trigger found" so callers can handle the case without the lookup failing.

FindTrigger takes the sorted key list and calls Array.BinarySearch. On a miss it turns the complement of the insertion point, minus one, into the key just below sliceNum. If sliceNum is below every key, or the list is empty, that index is -1. Indexing keyList[-1] then throws. The comment already admits this, so the failure is known and not a hidden assumption. I'll return UInt64.MaxValue when the index is negative. The method already returns ulong, so that value works as a "not found" marker without changing the signature. I'll update the summary and the inline comment to say so. Callers that use the result as a key probably need a look to confirm they treat MaxValue as "none".

The test records Spectrogram slice 3 at time 1000. It checks that slice 5 still resolves to 3, which covers the normal path. It then checks that Spectrogram slice 2 gives MaxValue (below every key) and that a PvT lookup gives MaxValue (no PvT time kept).